The soul shop test only checks results after a cash gatcha. It never checks what the shop shows when it first opens. A confirm popup already visible, or a missing cash package, would go unnoticed. The test should check that opening state before buying.

Today the test gives the player a sword, 3000 cash and 2999 soul. It then opens the dungeon select, goes to the soul dungeon and taps OnClick_Shop. Next it taps OnClick_First_Gatcha_Sword_Small and OnClick_Confirm and waits. Only then does it assert that the sword list has 11 entries, cash is 0 and gSoulCashGatcha is 1. Nothing checks the screen between opening and buying.

The harness is being widened to hide more of what the main scene keeps hidden, including confirms. So the shop's starting visibility is now worth checking here. Whether pop_shop_confirm is one of the paths in that hidden list still needs a look. I will add one assertion right after the shop opens and before the gatcha tap. It should require that S/pop/package_cash is shown and S/pop_shop_confirm is not. It has to come before the gatcha tap, because after that tap the confirm is expected to appear. It relies on Shown meaning "visible in the hierarchy", which I should confirm.